On the benefit details screen, failures while loading benefit details are swallowed silently, so we can't diagnose them. Also, when the selected benefit type changes, the type title and the member date-of-birth type labels don't refresh, so they show stale values.

Right now the load in BenefitDetailsViewModel catches System.Exception without binding it. It sets BenefitDetails to null and IsBusy to false, and nothing records what went wrong. I'll name the exception and call the existing LogError extension before resetting the state. That matches what I'm doing in the claims view model, and the UI fallback stays the same. I'm not narrowing the catch, because any failure should still leave the screen in a clean, non-busy state.

The CurrentBenefitType setter only raises a change notification for CurrentBenefitType. TypeTitle and ActiveMemberDobType probably derive from the current type, so bindings on them never re-read. One fix would be to turn them into stored properties that get updated in the setter. Raising change notifications for both in the setter is smaller and keeps them computed. A test should change CurrentBenefitType and assert that change notifications fire for both derived properties. It should also force a load failure and check that BenefitDetails is null and IsBusy is false.